The company command classes spell out full namespaces everywhere, and the SMS command names its dialog `aboutDialog`, which is misleading. I want them to read cleanly, with short type names and conventional local names, and to behave exactly as they do now.

Today the SMS command opens an SMSDialog through its fully qualified name, in a variable called `aboutDialog`. It casts `Tag` to a Guid stored in `CompanyId`, with a capitalised local name. It calls `Talrevan.Business.ServiceInterfaces.Company.GetCompanyById`, takes the first company's MobilePhone (empty if null), strips dashes and spaces, and shows the dialog over `Talrevan.Client.Base.Gui.WorkbenchSingleton.Workbench`. Nothing is broken. The long names and the copied `aboutDialog` name just make the command hard to read, and the sibling commands share the same pattern.

I'll use short names and rename the locals to `smsDialog` and `companyId`. I won't pull the lookup into a shared helper, because the goal here is readability, not restructuring. I still need to check that this file already has using directives for the Dialogs, ServiceInterfaces, Entities and Base.Gui namespaces. I also need to check that `Company` doesn't clash with another type in scope, and I'll add directives where they're missing, as the phone-call and web commands need.

Behaviour must stay identical. "138-1234 5678" should still become "13812345678", a null mobile should still give an empty number, and indexing `Companys[0]` should still fail when nothing is returned. For tests, a successful build plus the phone-stripping cases are enough.